When a player creates a team friendly room from the create popup, the waiting room that opens is the single-player one, with no team move buttons. A team room should open the team waiting room, so players can pick team A or B before the master starts.

The room-created handler in CNetwork picks the waiting room from `tournament.m_eGameMode`. It opens the team screen only for MODE_TEAM_MATCH or MODE_TEAM_STROKE, and otherwise opens the single one. The tournament's mode probably doesn't track the type the player chose in the create popup, so a room created as team play still lands in UI_FriendMatch_WaitingRoom_Single. The answer already carries `roomInfo.gameMode`, and the server echoes the type the create request sent. I'll cast it to `gs.FRIENDLY_MATCH_REMAKE_TYPE` and compare it with FRIENDLY_MATCH_REMAKE_TYPE_TEAM. That ties the choice to what the room actually is, not to a tournament lookup.

Other pieces have to change with this. The popup's game-type toggles need listeners so that choosing team is possible at all. The team waiting room must build and destroy its A and B move buttons. Those buttons should read players from RealRoomManager, which is where this handler adds MyPlayer. A test should create a team room and check three things: the create request carries the team row's TID, type, hole count and tee; the move button appears on screen; and pressing the second button sends TEAM_SLOT_B.